The comment next to the fvco11ComboBox range selection says the range bits written to the register keep the old index until the next edit. That description looks wrong and misleads anyone debugging the register image. The comments should describe accurately when the new range reaches those bits.

Just above this point, the code writes the register bits using the range combo's current selection. Only then does it recompute fvco11ComboBox.SelectedIndex from Fin·N/M. Below 125 gives 0, 125 up to 150 gives 1, 150 up to 175 gives 2, and 175 or more gives 3. The comment says the stale index stays in the image. My reading is that changing SelectedIndex is passed on to the direct register view's range combo, which rewrites those same bits with the new index. So the lag the comment warns about probably does not last. I still need to confirm that forwarding path before I rely on it.

I am only rewording the comment, not the logic. A second note on the fvco14ComboBox path says the same thing and needs the same correction. A test should set Fvco to 200 and check that the range bits read 3 right after the edit. It should also cover the edges at exactly 125, 150 and 175.